The seek-bar wrapper classes use field names in their progress listeners that don't match the views they hold. For example, the listener in CurtainSeekBarOn keeps its view in a field called _CurtainSeekBar. The color setters nearby use opaque byte names like b1 through b8. This makes the shared code harder to read and review. We want names that say what each thing is, with no change in behavior.

The nested OnProgressChangeListener in CurtainSeekBarOn holds a [Weak] reference to its owning view in a field named _CurtainSeekBar. Its three callbacks forward to the view's OnProgressChangedEvent, OnStartTrackingTouchEvent and OnStopTrackingTouchEvent through that field. OnStopTrackingTouch fires both the progress-changed and stop-tracking events. The name is misleading, because the field's type is CurtainSeekBarOn, not a general curtain bar. The sibling listeners in CurtainSingleSeekBar and WaveSeekBarOn have the same kind of mismatch. I'll rename the field to _CurtainSeekBarOn so it matches its type, and do the same for the siblings. Those files also split 0xAARRGGBB values into b1–b8, which I'll rename to red/green/blue/alpha.

This is a pure rename. The [Weak] attribute, the constructor argument, and the order and arguments of every Invoke call stay exactly as they are. I'm not merging the near-identical listeners into a shared base. That would touch more files and risk behavior changes in a cleanup. The field is private to the nested class, so no outside callers need updating. A build will confirm nothing still refers to the old name. A light test should check that dragging still raises the progress, start and stop events, with the same values as before.